The ICICI payment status check in the bank integration cannot be used: the code depends on a data library that is not part of this project, so the helpers and request/response shapes it relies on do not exist. We need it to work standalone. Given a list of PaymentTransactionRequest entries, it should ask the bank for each transaction's status and return one result per transaction: return code, message and UTR number. Bank certificate, client .pfx with its password, and base URL should come from appSettings (ICICIBankCertificate, ICICIClientPfx, ICICIClientPfxPassword, ICICIURL). It should also be runnable from the example tool as icici-status.

Payment_TransactionStatus lives inside the ICICI class and ends by setting ReturnCode to Ok on its return object. The file still imports ABData, and the method probably gets its aggregator setter, its post helper, its certificate decryption, the EncryptionMode enum and the request and response types from that library. Without that library the ICICI part does not build. The cleanest fix is to drop the import and provide those pieces inside the ICICI class itself. That way the method body stays as it is, and only the things it calls need to exist with the names and signatures it already uses.

For sending, I encrypt the JSON with the bank's public certificate using RSA with PKCS#1 v1.5 padding and base64 the result. I post it as text/plain to ICICIURL, trimmed of any trailing slash, with the action name appended. For the reply, I load the client .pfx with its password and decrypt the base64 body with the private key, trimming whitespace first. EncryptionMode only needs a single Other member, because the method probably passes that value and the decryption does not branch on it. The aggregator is held in a static AggrID field that setAggregator writes, which keeps the existing call shape.

Errors need care. postData catches any exception and returns text starting with "POSTERROR:" instead of throwing. I am assuming the method already checks for that prefix and turns it into an error result, and that still needs a look. Certificate paths come from appSettings through Path.Combine with the program's base directory. A relative path then resolves beside the running program, and an absolute one passes through unchanged. The request type carries Agregator (the spelling the callers use), corp_id, user_id, urn and transaction_id. The response carries ReturnCode, transaction_id, error_message and utr_no, and both are marked as data contracts.

Other pieces change with this. The example program gets an icici-status job: aggregator, corp id, user id and URN, then one or more transaction ids, each becoming one request. Its usage text lists the new job. The logger probably gets called with a blank name from this path, so a blank name should write to an Integration-prefixed daily log instead of a file named only by date.

Tests should use stubs for the bank and pin three transactions in order. The first comes back Ok with message "Success" and UTR ICIC226311234567. The second and third come back as Error with "PENDING" and "FAILURE". The result should be a JSON array whose transaction ids match the input order. An empty list should be refused with the message "Invalid Input: lstInfo".